On a client connected to a server, editing the client's config file to change one synced setting also pushes the client's own values for every other synced entry back to the server, or warns that they are locked. Only the setting actually edited should change, and the server's values should stay live.

When the client's config file reloads, every entry is reassigned from the file. A synced entry that shows the server's value gets set back to the client's own value, and that fires OnLocalChange. The handler treats it as a real edit. With the lock off, it sends the client's value to the server and overwrites the server's setting. With the lock on and a non-admin client, it keeps the value locally and probably logs the "is locked by the server" message. So an unrelated setting such as the collector fill time falls back to the client's number.

The fix is in the handler, right after the SynchronizedConfig check, so unsynced entries behave as before. If the new value equals entry.LocalBaseValue, it is the client's own value coming back, not a change. I restore serverValues[entry] through Apply, which probably stops the handler from re-entering itself, and return. I put the check here rather than hooking the reload itself because an entry can change through many paths and this one comparison covers them all. One limit remains: a deliberate edit that happens to equal the stored local value is now taken as no change. The test should connect to a server whose fill time differs from the client's. It then edits only Items Per Basket in the client's file and checks three things: the other process sees the new basket value, no lock warning is logged, and the fill time stays at the server's 100.